When a credential is allowed no processes at all, the workflow reports apply no process filter and show every workflow. They should show nothing. Looking up workflow GUIDs for an empty id list should also return an empty result instead of running a query.

Right now `GetWorkflowsClause` returns an empty string when `GetAllowedProcess` gives an empty list. The comment says this avoids the invalid "IN ()". But an empty string adds no condition, so a user with zero permitted processes gets an unrestricted query. That is the opposite of what the permission list means. I still want to avoid "IN ()", so I return a condition that is always false, " AND 1 = 0 ". It keeps the leading " AND " shape that callers append, so their query text needs no changes. The non-empty case, for example " AND wfc.idWfClass in (3, 7) ", stays as it is.

The GUID lookup has a related problem. With no ids it would probably build "IN ()" from `{LIST_WFCLASS}`, so I return the empty `processGuids` list before building any SQL. The other `GetWorkflowsClause` variants elsewhere, including the table-alias and GUID ones, need the same empty-list change. Tests should check that an empty allowed list yields no rows, that the non-empty clause is unchanged, and that the GUID lookup returns an empty list for empty input.